The match/set-def scaler display converter still reads the scaler mode as the old E_ScalerModeID, while the match/set-def model and the other pages now use the shared scaler-mode enum. The converter should use that shared enum so the project uses one type for the mode throughout. The displayed names must stay as they are: Bypass, MatchDef for VNR, SetDef, and empty for anything else.

Today the converter turns the incoming numeric value into E_ScalerModeID with Enum.ToObject. It then switches on BYPASS, VNR and SETDEF to pick a localized string from the SourceOps/Conversion nodes. Any other number, named or not, leaves the name empty. MatchSetDefModel.ScalarModeID is now typed as SharedEnums.eScalerModeID. The view model, aux bus page and device page are also switching their suite, device and mode enums to SharedEnums. So this converter is one of the places still tied to the old type, and leaving it there keeps two scaler-mode types in use.

I retarget both the conversion and the case labels to SharedEnums.eScalerModeID. I keep Enum.ToObject so an unnamed number still converts and falls through to the empty string. The value is probably numeric today, but I should check whether the binding could now hand over the enum itself. The new enum needs BYPASS, VNR and SETDEF members with the same numbers as before, or labels silently shift. A test should feed each numeric mode plus an unnamed value and check the resulting strings.